The broadcast cameras (over-the-shoulder, fight, multi-target, configurable, first-person, follow) are unrelated MonoBehaviours. Each declares its own camera field and its own activate, disable and reset methods, several of them private. The camera switcher can only reach them indirectly. We want every camera to be switchable and resettable through one shared contract, so adding a camera or a variant is straightforward.

Today OverTheShoulderCamera holds its own public targetCamera and private ActivateCamera, DisableCamera and ResetPosition methods. FirstPersonCamera repeats the same pattern; FightCamera and MultipleTargetCamera also hold their own public targetCamera, but FightCamera's three methods are public and so is MultipleTargetCamera's ResetPosition. ConfigurableBoxingCamera keeps targetCamera private. Because these methods are private or merely public with no common type, the camera manager probably reaches them by message name. A subclass such as a KO-framing variant of the configurable camera also can't extend activation cleanly. I'll introduce an abstract base holding targetCamera and virtual ActivateCamera, DisableCamera and ResetPosition, with enable and disable defaults. Every camera then derives from it and overrides these methods. FollowPosition gets the base too, and FirstPersonCamera inherits through it. I prefer this to an interface because the base can own the shared targetCamera field.

Removing each class's own targetCamera field needs care. Serialized references should carry over, since the field name is unchanged. ConfigurableBoxingCamera's field becomes public, but it is still assigned in its own code.

For this file, ResetPosition already handles a null shoulder. Activate and disable keep toggling targetCamera.enabled.

CameraManager still needs a look, to confirm it switches cameras through the base type.

Tests should check that switching calls the overrides, including FirstPersonCamera's head hiding and reshowing.